The SNMP settings block now carries trap-table rows whose fields include entries with no live SNMP object: Apply, Enabled and Disabled. Filtering the selected fields across blocks must not crash on these entries. Fields without a live object should simply match nothing, so config selection keeps working.

FilterHelper flattens the FieldList of every block and keeps each field whose SNMPObject.FieldOID equals some selected field's FieldOID. The doc comment assumes every field has a live SNMPObject. The SNMP settings' trap rows break that assumption: three of their fields (Apply, Enabled and Disabled) carry no SNMPObject, so dereferencing FieldOID throws as soon as the filter reaches them. The same trap rows hold plain SNMPCommandFields rather than SNMPCommandFieldLocal, which is why the block loops elsewhere are being retyped to SNMPCommandField. That part is handled separately.

Here I don't want to drop those fields up front or special-case trap rows. I'll use a null-conditional on SNMPObject, so a missing object compares as a null OID. A selected field whose FieldOID is itself null would then match those rows. That is probably not a real case, but it is worth a glance. Order and no-duplicate behaviour stay as they are, and the doc comment gets updated. A test should include a block with object-less trap fields and check that nothing throws and those fields are excluded.